When no routing post on a machine is coloured, the maximum-distance gradient still gets computed from a distance left at Double.MaxValue. That gives an intensity far below zero and a nonsense colour. Such machines should instead keep the default WhiteSmoke look, like machines without the fragment.

Right now the loop over posts leaves `distance` at Double.MaxValue when none is coloured. The code still computes `1.0 - Math.Pow(distance / (maximumReachedDistances[selectedIndex] + 0.001), 0.25)`. That gives a huge negative intensity, which goes into HSL_to_RGB and replaces the WhiteSmoke default. The fix I want is simply to skip the gradient assignment unless `distance < Double.MaxValue`. Then `maximumDistanceGradient` keeps whatever default it starts with, which is WhiteSmoke going by the surrounding comment. Clamping the intensity would be the other option, but it would still paint a colour for a machine that has no meaningful distance.

The similar programs in the other files are probably prone to this too, and they need a look. There, indexing `maximumReachedDistances[j]` can overrun the list, so that list should be grown to `gradientsCount`. A test should pin down that a machine with only uncoloured posts renders WhiteSmoke. It should also check that a coloured one still gets the hue for its selectedIndex.